The message window's cancel delegate type and its public field misspell "Cancel" as "Cancle". Callers that wire up the cancel action have to use the misspelled names, which reads badly and is easy to mistype. The public API should use the correct spelling.

MessageWnd declares a delegate type OnClickCancleHandler and a public field CancleHandler. OnClickButtonCancle invokes that field if it is not null, then closes the window through Window<MessageWnd>.Close(). The confirm side is spelled correctly, so only the cancel names are wrong. I am renaming the delegate type to OnClickCancelHandler and the field to CancelHandler, and updating the null check and the call inside OnClickButtonCancle to match. Behaviour stays the same: the handler still runs only when set, and the window still closes either way.

I am leaving OnClickButtonCancle alone. It is probably bound by name to a UI button, and renaming it could break that link silently instead of failing at compile time. Because CancelHandler is public, every caller that assigns CancleHandler has to switch to the new name. The compiler will flag any I miss. There is no old-name alias, so no test is needed beyond a clean build and a check that cancel still fires its handler.